The web search source in InfoCenter misbehaves when queries are issued in quick succession. A late reply from an older, superseded search can clear and overwrite the results of the newer one, or fire a new-item notification for stale data. Shared result state is also touched from both the caller's thread and the async callback without consistent guarding. Only the most recent search's response should populate results and notify listeners.

Right now ExecuteQuery clears mResults without holding the "WEBSEARCHSOURCE" lock. It then cancels any in-flight request when mSearchInProgress is set and mCachedResult is non-null, starts a new BeginsearchContent, and stores the handle in mCachedResult, none of it under the lock. The completion callback calls EndsearchContent, then resets mSearchInProgress, clears mResults, parses the response and raises OnNewItem with mResults[0], also with no lock and no check on which request completed. So a cancelled or older request that still completes can clobber the current results, and the two threads can race on mResults and mCachedResult.

I'll wrap the clear and the cancel/begin/flag update in ExecuteQuery in the same lock the class already uses. In the callback, after EndsearchContent, I'll take the lock and return early if the IAsyncResult isn't the current mCachedResult. Otherwise the flag reset, the clear and ParseSearchResponse stay under the lock, and I'll capture the first item there. OnNewItem is raised outside the lock with that captured item, so listener code never runs while the lock is held. Locking on a string literal is odd, but it's the existing convention here, so I'll keep it. A test should start two queries back to back, complete the first one last, and check that results and the notification reflect only the second query.